In MarkLastPath, the two pathing components are named pathingComponent and pathingComponent2. Nothing in those names says which one belongs to the follower and which to the master. That makes the branch easy to misread, and it already takes comments to explain it. The variables should have names that say who owns each one. Behaviour must not change, so anyone maintaining the follow logic can trust the method as it reads.

Right now MarkLastPath reads the PathingComponent from followerComp.Child into one variable and the one from master into another. If the master has no component or no CurrentPath, it returns. If the follower has a path whose GetNextTile() equals the master's, it clears the follower's CurrentPath. Otherwise it calls EndCurrentPath on the master's path and passes the master's component. With generic numbered names, a mix-up like clearing the wrong path or passing the wrong component to EndCurrentPath would be hard to spot in review. I'll rename them followerPathing and masterPathing.

This is a rename only. The null checks, the equality comparison and their order, the early returns, and the EndCurrentPath call stay exactly as they are. Both variables are local, so no callers or other files need to change. I'm not restructuring anything, such as splitting the method, because that would be a structural change I don't need here. The existing comments still match and can stay. A test, if one is added, should cover three cases. First, a null master path leaves everything untouched. Second, a matching next tile clears only the follower's path. Third, a differing tile ends the master's path.